When a dialog view model is built through the constructor that takes only the dialog information, the task arrow icon is never loaded and stays null. As a result, dialogs created that way show no task arrow. Both construction paths should give dialogs the same icon.

The DialogWindowViewModel has two constructors. One assigns dialogInformation and then loads taskArrowIcon through DialogWindowViewModel.GetImage("TaskArrow"), and a comment there says only that constructor does so. The other constructor only assigns dialogInformation, so taskArrowIcon stays null and anything bound to it renders nothing. The cause is simply the missing assignment in the second constructor.

The smallest fix is to add the same GetImage("TaskArrow") call to the second constructor and to update the comment so it says both constructors load the icon. Chaining one constructor to the other would also work, but the first constructor does more setup before this point, and I don't want to take on that setup here. The null-check behaviour of the second constructor stays as it is. A test should build the view model with each constructor and check that the task arrow icon property is non-null and is the same image resource both times.